The data-access helper class in Seldara.Web.Api.Datos has local variables and parameters whose names mislead the reader. The parameter builders call their parameter object `a`. The date parameter is also `a`, while its sibling overloads say `valor`. All three scalar executors store their result in `IdGenerado`, even for booleans and strings that are not generated ids. Please rename these so each name says what the value is and matches the rest of the class. Behaviour must not change at all: same parameter types, sizes, directions and return values. This is purely for readability.

The class wraps a `Comando` and offers overloads to add parameters and run scalar queries. In the int and string overloads of `AsignarParametro`, a `SqlParameter` named `a` is built with a type and size. For strings the size is `Math.Max(20, valor == null ? 0 : valor.Length)`. The code then sets its value and direction and adds it to the command. `AsignarParametroFecha` takes a `SqlDateTime a` and passes it to `AddWithValue`, while the neighbouring overloads call their value `valor`. `EjecutarEscalarBooleano`, `EjecutarEscalar` and `EjecutarEscalarCadena` each declare a local `IdGenerado` with a default of false, 0 or string.Empty. They fill it from `ExecuteScalar` through `TryParse` or `ToString`, and return it.

The problem is naming, not logic. `IdGenerado` ("generated id") probably made sense in one insert-and-return-identity case, but here it holds a boolean, a plain integer scalar and a string. A reader who sees `IdGenerado` in the boolean method could wrongly assume that it is used for identity retrieval. The single-letter `a` hides the fact that it is the parameter being configured. In the date overload it collides in spirit with the parameter naming used by every other overload.

I rename the locals to `parametro` and `resultado`, and the date argument to `valor`, to match the other `AsignarParametro` overloads. I considered collapsing the repeated construct-set-add sequence into one object initializer, or making the three scalar methods share a generic helper. That would change structure and invite subtle differences, for example how DBNull is handled by `Convert.ToInt32` versus `TryParse`, which the doc comments spell out. A pure rename keeps the work reviewable and free of risk. I also leave the odd indentation around the `else` branch and the comments alone.

The rename of `AsignarParametroFecha`'s parameter from `a` to `valor` is the only change visible outside the class. C# callers that use named arguments (`a: ...`) would break. Positional callers are unaffected, so I should search the project for `a:` usages of that method before finishing. Everything else is local to method bodies. `out resultado` still targets the same-typed local, and a failed `TryParse` still sets it to false or 0 as before. I must make sure every reference in each method is renamed, including the `return` statements and the `out` arguments, so nothing is left pointing at an undeclared `IdGenerado`.

Tests should pin down that behaviour is identical. The string overload should produce a VarChar parameter of size 20 for null or short values and of the value's length for longer ones, with the given direction. The int overload should still produce Int with size 2. The scalar methods should return false, 0 or an empty string when the query yields null. For a DBNull result, `EjecutarEscalarCadena` should return an empty string. Existing tests that exercise these methods should pass unchanged, and a compile of the whole solution confirms that no caller relied on the old date parameter name.